The grade-notification SMS page no longer builds against the shared business enums. The recipient options, the SMS message type and the preschool school-type check all refer to member names that the consolidated enums no longer have. Other pages are being moved to the same set of names. This page needs to build again and keep working as it does today: the same five recipient choices in the same order, the first one selected by default, grade notifications sent as the grade message type, and the preschool exam layout still used for preschool schools.

The page fills ddlMesajGondermeSecenekleri with five MesajGonderimTipleri options: parent phone, mother, father, the father-else-mother fallback, and all family phones. Each option's value is the member's integer as a string, and the first item is preselected. On send, the selected value is cast back to the enum. It goes to sendSmsByOkulID or sendSms, depending on chkGonderen, along with SMSMesajTipleri.NotBildirimi. getSelectedPhoneItems later compares the same enum value to decide which GSM fields on a grid item to fill, or whether to drop the item. Four places check CurrentUser.OkulTuru against KurumTurleri.AnaOkulu or KurumTurleri.Anasinifi to choose the preschool exam codes and mappings: building the message, getMsjSinavlar, and twice in the checkbox setup.

The build breaks because the shared enums were renamed and merged. The recipient members are now VeliyeGonder, AnneyeGonder, BabayaGonder, HerhangiBirineGonder and AileCepTelefonlari. The homework report and the subject-based SMS page already use some of these names. The grade message type is now SMSMesajTipleri.Not. Anasinifi is probably no longer a separate KurumTurleri member, so AnaOkulu is the name to use. Since nothing else here needs to change, I'll map each old reference to its new member, one for one, and leave a short "was …" comment so reviewers can confirm each mapping. I considered reworking getSelectedPhoneItems into a switch, or building the dropdown by looping over the enum. Looping over the enum would change the option order and could pull in members this page should not offer, such as OgrenciyeGonder. Keeping the explicit list keeps the UI the same.

With the Anasinifi replacement, each preschool condition becomes AnaOkulu compared twice. That gives the same result as a single comparison, so behaviour for AnaOkulu schools is unchanged. The duplicate is redundant, though, and worth tidying later. The open question is whether schools that used to carry the Anasinifi type now resolve to AnaOkulu elsewhere. If they don't, they would fall into the non-preschool branch and get the sixteen-code list. That depends on how OkulTuru is populated, which I still need to check. The comment naming VeliCepTel as the default option will also be stale and should be updated.

The integer round trip needs care. The dropdown value and the cast in the send handler both use the same enum, so the round trip holds even if the renamed members have different integer values. The risk is outside this page. The SMS manager or stored data might still interpret those integers under the old meanings. I should look at how sendSms and sendSmsByOkulID use the gonderimTipi argument and SMSMesajTipleri.Not before assuming the recorded message type is unchanged.

The other pages touched by the same rename need matching updates, including the exam component that now uses AYT_YKS and Online. Any markup or resource entries keyed by enum description should be checked so the option labels still read correctly. I'll also search the rest of the project for leftover uses of the old member names.

A test should check five things:
- The dropdown holds exactly the five options, in order, with the first selected.
- Each option's value casts back to the matching member.
- getSelectedPhoneItems sets only the mother or father GSM for those choices, and returns null when that number is empty.
- For the fallback option, only the first non-empty number in the order VeliGSM, AnneGSM, BabaGSM is set.
- The all-phones option sets every non-empty number.

It should also confirm that an AnaOkulu user gets the preschool exam list and mapping, and that other school types get the "S1,…,D2" list.